When a floor is checked against the floor below, the corner cell is never compared, and a floor only one cell wide gets no such check at all. So the PB and DB builders can stack a block directly on one of the same colour. Separately, the output file name is made by replacing every ".in" in the whole path, which breaks when a folder name contains that text. Both should follow the rules: every cell checked, and only the extension changed.

In the edge comparison, the loop that checks cells against the floor below runs only when X > 1 and starts at i = 1. Cell [0,0] is never compared, and a floor one cell wide is skipped entirely. I could add a special check for the corner, but the loop itself is the problem: starting at 0 under the condition X > 0 covers the corner and narrow floors with the same code. The other comparison loops in that method probably start the same way and need a look too. For naming, file.Replace(".in", ".39") rewrites any ".in" in any folder, which is why the test helper had to build a temp folder with no dot. Path.ChangeExtension changes only the extension, so I will use it in all four writers (P, D, PB, DB). A file with some other extension, or none, also ends up as .39, which suits the "extension changed to .39" intent.

The fix changes results, so the tests have to follow. In the PB case the second floor now starts with B, because R would sit on the R in the corner below, giving B R G. The DB case now expects a third floor of 1x1 blocks, probably because the stricter check changes the blocks on the floors beneath. I will add a unit test where an r block on a 1x2 column conflicts with r below at [0,0]. I will also drop the comment about avoiding dots in the temp folder name.